The shared proxy contract for the CatalogQL client has been extended. It now lets callers look up the objects that reference, or are referenced by, one or more objects. It also adds index and tag validation, custom queries against the local database, and export packages built by object type. Change set execution and synchronization also take extra options. This proxy no longer matches that contract, so the client does not build. It needs to satisfy the new contract again, even though this proxy cannot yet serve the new operations.

This proxy is a thin wrapper around `_catalogQLServices`. `QueryAsObject` and `ExecuteChangeSet` forward to it, and `ExecuteChangeSet` passes only `jsonChangeSet`, so `setContentAsJson` already goes nowhere. `Synchronize` has an empty body. The contract it implements now has `ExecuteChangeSet(jsonChangeSet, setContentAsJson, validateXpaths)` and `Synchronize(syncContent, forceSync)`. It also adds `GetTargetObjectReferences` and `GetSourceObjectReferences`, each with an overload for a single Guid and one for a list. The other new members are `ValidateIndexesAndTags`, `ExecuteCustomQueryOnLocalDb` and `GetPackageByTypes`. The client-side service already forwards all of these to whatever proxy it resolves, so this proxy's stale signatures are what breaks the build.

I add the new parameters with the same defaults the service uses: `validateXpaths = true` and `forceSync = false`. That keeps existing callers unchanged. The forwarding call in `ExecuteChangeSet` stays as it is for now, so `validateXpaths` is accepted but not passed on. Whether `_catalogQLServices` can honor it still needs a look. `Synchronize` stays a no-op. Another proxy maps reference lookups through a JSON round trip from its backend's objects. I have no equivalent call on `_catalogQLServices` to build on, so the new members throw `NotImplementedException`, matching the other unsupported members already in this class. The `Restore` using looks unused, so I drop it, but only after confirming nothing in the file still needs that namespace.

A test should pin down the following. The class compiles against the contract. `ExecuteChangeSet` still returns the services' result whatever `validateXpaths` is set to. `Synchronize` with `forceSync` does nothing and does not throw. Each new member throws `NotImplementedException`, so a caller learns it is unsupported instead of silently getting empty data.